Restoring or attaching a database from the system backup dialog only works when the database sits on the default instance with Windows authentication. When the application is set up for a SQL Server reached through a port and a SQL login, the restore connects to the wrong place with no credentials and fails. Restore and attach should use the same server and login as the application's normal connection.

Today the restore path in the backup dialog calls SqlConn.RestoreDb and SqlConn.AttatchDb with SysCfg.m_SQLInstance as the server, empty user and password, and integrated security hard-coded to true. That is fine for a local Windows-auth install. But the application's own connection, which I understand is built in DataMgrSql.OpenDb, also honours SysCfg.m_SQLConnType, SysCfg.m_SQLPort, SysCfg.m_SQLUser and SysCfg.m_SQLPswd. So any site on a TCP/SQL-login configuration gets a restore that cannot connect, and it fails only after the automatic pre-restore backup has already run.

I'll build the server string the way OpenDb does: instance plus "," plus port when m_SQLConnType is 1, otherwise just the instance. I'll pass the configured user and password, and set integrated security only when m_SQLConnType is 0. Both the attach branch and the restore branch need this. I should check OpenDb to be sure the format matches exactly, rather than invent another one. A test should run a backup and a restore end to end through the dialog. After the restore, the database should be closed, it should reopen, and a row deleted after the backup should be back. A shared test helper also needs to find event handlers declared on base classes and report exceptions thrown in modal handlers.